The test fixtures in the hint-and-zoom-up suite build their scene by hand. They set up the main camera, assemble the HUD object, create the skip button, make plain unlit pictures and wire a one-clip action queue for puzzle completion. Sibling puzzle suites copy the same boilerplate with small differences, so the copies drift and every new suite repeats the work. This suite should use the same shared scene-building the other game tests now use, so that the camera, HUD and skip button are set up the same way everywhere. What the tests check must not change.

Right now the scene delegate calls MakeCamera, moves Camera.main to z −5000 and sets its culling mask to the default and ignore layers. It then creates a "HUD" object with DifficultyManager, HintStatus, HintFinder, Subtitles and SkippableLockout. Later it builds a "Skip Button" box at kSkipButton with a SkipMinigameButton on it. Shown makes a bare MeshRenderer with an Unlit material. The star-lock puzzle helper builds a "Completed" ActionQueue by hand, with a PlayAnimationAction on a "Door" Animation and a one-second "Open" clip. PuzzleTests1 and PuzzleTests2 carry near-identical versions of all this, which is why GameTest is gaining shared Picture, Asset, Bool, Queue, Plays and Press helpers. I also want a shared MakeHud that takes the skip position.

I'll call MakeHud(kSkipButton) and keep only what is specific to this suite. That is adding HintFinder and Subtitles, then HintHandler as before. MakeHud probably covers the camera, the DifficultyManager, HintStatus and SkippableLockout components, and a skip button named "Skip" with SkipMinigameButton. PuzzleTests2 already looks it up that way, so I'll fetch m_skipButton with GameObject.Find("Skip"). I'm choosing one common HUD over a parameterised helper for every optional component because only HintFinder, Subtitles and HintHandler vary between suites, and AddComponent afterwards handles that cleanly. Shown becomes Picture(name, Vector3.zero), which matches the old code: a fresh object already sits at the origin and then gets reparented.

The edge cases are names and sizes. The skip button's object name changes from "Skip Button" to "Skip". Its box size now comes from MakeHud instead of the 50 used here, so any test that clicks near its edge or finds it by the old name needs a look. The completion queue becomes Queue("Open", 1f). Its object is now "Open Queue", and the animated object is "Open" rather than "Door", while the clip length stays one second. completion is now taken from queue.m_actions[0]. Anything in this file that searches for "Door" or "Completed" by name has to be checked. The old HUD here had no GameGUIManager. Whether MakeHud adds one, and whether that alters hint or skip behaviour, still needs a look.

No new tests are needed. The existing hint, zoom-up and star-lock tests should pass unchanged, and that is what shows the shared setup is equivalent. In particular they should confirm that the skip button still responds at kSkipButton, that the hint animation still plays through HintHandler, and that solving the puzzle still starts the one-second completion clip.